In the Ark Mechanicus shop, buying a troop tier or a ship skill leaves the tech tree button showing its old state until something else refreshes it. The buttons should update as soon as a purchase completes, so the tree matches what the player now owns.

Right now the shop window's refresh loop gives each troop button `onClicked = popup.Show` and calls `Refresh` once, and does the same for ship skill buttons. Nothing ties a completed purchase back to the button. The tests hide this. The troop test overwrites `popup.onTroopBought` with its own lambda, and the ship test calls `entry.Refresh()` by hand before checking the state. I'll subscribe each button's `Refresh` to the popup's `onTroopBought` and `onSkillBought`. Since the loop can run many times, I'll unsubscribe before subscribing so the handlers don't pile up. That should mean both callbacks are now delegates that take `+=`, which still needs checking against the popup classes.

The tests should stop setting the callback or refreshing by hand. Each should click buy, wait with `RunUntil` until `containerGameObject` is inactive, and then assert that the entry's state is `UIStateButton.STATE.NORMAL`. That proves the button refreshed itself through the event.